The file round-trip test and the module send/read tests each type out the same long walk through the output and Modbus pages: setting a configuration unlike the default, then reading it back and checking it. The copies have already drifted. They use different fault values, only one sets output 2's fault, and only one checks the fault unit label and that Change lands on output 1's page. I want one shared way for tests to enter and verify that configuration, so every path checks the same values and stays in step when a page changes.

Today WizardTests and ModuleTests each spell out the clicks and assignments inline. The file test sets numOut1fault to 12.5 and never touches numOut2fault. It checks the Modbus address and baud without first pressing btnAvanti from output 3's page. The module test sets 12 and numOut2fault 5, but it skips the TabPage2 assertion and the lblOut1fault "mA" check. It also reads the Modbus fields straight after output 3's page. So neither test covers the whole configuration, and they disagree about what "the" configuration is.

I'll put two methods on the Wizard test driver. EnterConfiguration starts on output 1's page and walks Next up to the summary page. CheckConfiguration starts on the loaded configuration's page, presses Change, and asserts everything it entered except cmbMBon, page by page. I'll take the module test's values as the common set: a whole fault of 12 and output 2's fault of 5. A whole number fits both the file and the module paths. Whether the module keeps fractions probably still needs a look, so I won't rely on that. From the file test I'll keep the stricter checks: the TabPage2 assertion and the mA label. I'll also press btnAvanti before the Modbus assertions, so those fields are read on their own page.

I'll leave the cmbMBon check out of the shared check. It stays in the file test after CheckConfiguration, since the module read-back probably does not restore that setting the same way. Both test files then reduce to a single call for entry and a single call for verification. The tests should still pin down every field EnterConfiguration changes, on every output page and the Modbus page, for the file round trip, and every one but cmbMBon for the module round trip.